The same private helper that snapshots a type's writable fields and returns an action to restore them is copied word for word into RecordingTests, StreamingTests and AcquisitionTests. Any fix to it has to be made three times. The tests should share one copy instead.

Right now each of the three test classes declares its own Private Shared Keep(type, target). It picks Static or Instance binding depending on whether target is Nothing, and it skips init-only and literal fields. It captures their values and returns a Sub that writes them back. The three copies are identical, so this is plain duplication. The test helper file already has a Friend Module MainWindow, so I'll put the function in a new Friend Module State next to it. Because Visual Basic lifts module members into unqualified scope, the existing calls to Keep(...) should still compile unchanged. I'll probably need to check that no test class keeps a member that shadows it.

The helper file may not import System.Reflection, so I'll qualify BindingFlags as Reflection.BindingFlags. The test classes probably still use BindingFlags for other reflection, for example the OnClick invoke in RecordingTests, so their imports stay. Behaviour must not change. The existing tests that restore state through Keep should pass exactly as before.